The main configuration window has a few lifetime bugs. Each resize creates a new rounded region and path but never frees the old ones, so graphics handles build up. Leaving the toolbar with no wizard page shown crashes while the title is being restored. After the window closes, its timers keep ticking. The window should release what it no longer uses, survive the empty-page case, and stop its timers on close.

In OnResize I build a rounded path with ExtendedGraphics.GetRoundedRect(rc, 7) and assign a new Region, but neither the path nor the Region it replaces is ever disposed. Resizing therefore leaks GDI objects. I will hold on to the current Region, assign the new one, and then dispose the path and the old region, skipping the old region when it is null on the first resize. Disposing the old region only after the new one is in place means the form is never left without a region mid-swap. Other controls that build rounded regions and paths need the same treatment, so I will check those too.

When the cursor leaves the toolbar, the code calls skinWizardHost1.CurrentPage.Title. If no page is shown yet, CurrentPage is probably null and this throws. I will add a null check to the condition so that the title is simply left alone in that case.

In Dispose(bool), only components is disposed today. _pollingTimer and _mountedVolumeOptionsTimer keep running against a closed form, so they are disposed whenever disposing is true. I am leaving the tray icon alone on purpose: after a hidden start it is how the user gets back to a new window, and it disposes itself.

Tests should cover three things: repeated resizes do not grow the handle count, a toolbar mouse-leave with no current page does not throw, and the timers no longer tick once the form is closed.